The ICS2 ENS generator builds additional information and transport equipment twice, once at house level and once for each goods item. The goods-item path first builds a different intermediate type and then copies it field by field into the type the serializer needs. The house-level path builds that type directly. The two copies can drift apart, and any change to these mappings has to be made in two places. I want one shared mapping used at both levels. The generated XML must stay exactly the same.

Today the house-consignment block maps h.AdditionalInformation straight into AdditionalInformationType and h.TransportEquipment straight into TransportEquipmentType05. Those are the types that SerializeAdditionalInformationType and SerializeTransportEquipmentType05 take. The goods-item block inside SerializeSequence takes a detour. It maps g.AdditionalInformation into AdditionalInformationType02 and g.TransportEquipment into TransportEquipmentType04. Then, in the serializer lambda, it builds AdditionalInformationType or TransportEquipmentType05 again from those objects, field by field. The small Seals helper takes an ICS2ENSTransportEquipment and is called from both equipment mappings.

The detour adds nothing. The intermediate objects are filled from the same source properties (Code?.Code and Text for information; the container size, packed status, supplier type, identification number, number of seals and seals for equipment). They are only read back to build the final type. So the two levels already produce the same output by different routes, and the duplication is the only real problem. A new field or a changed null rule would have to be applied to both routes. The goods-item route is easy to miss because its mapping is split between the Select and the lambda.

My plan is two small static helpers next to PassiveBorderTransportMeans, which already follows this pattern. One takes an XPCollection<ICS2ENSAdditionalInformation> and returns AdditionalInformationType[]. The other takes an XPCollection<ICS2ENSTransportEquipment> and returns TransportEquipmentType05[]. Both levels then pass the method group SerializeAdditionalInformationType or SerializeTransportEquipmentType05 directly, with no wrapping lambda. I build the final types rather than keep Type02/Type04 and adapt the serializers, because the serializers already consume the final types and the house level already uses them. The Seals helper would have only one caller after this, so I fold its single Select into the equipment helper and drop it.

On behaviour, I have to keep exactly what is there. Neither level orders information or equipment, so the helpers should not add an OrderBy, even though goods items and passive means are ordered. The seal order also stays as the collection gives it. Null lookups stay null through the ?. chains, as before. Empty collections go through SerializeSequence just as they do now, so whatever it does with an empty array is unchanged. One detail to keep an eye on is that the goods-item path used to copy t.ContainerSizeAndType and the other properties off the Type04 object. I should be sure those were plain pass-throughs of the constructor arguments and not something Type04 changed. That is probably the case, but the class needs a quick look.

After the change, AdditionalInformationType02 and TransportEquipmentType04 may have no users left in this generator. They probably come from the generated schema types, so I would not delete them. Still, a quick search for other uses is worth doing before calling the cleanup done. No other file needs to change.

A test should build a manifest with at least one house consignment and more than one goods item. Each should carry several additional-information entries, one with a null code, and transport equipment with several seals plus one with none. It should then check that the serialized XML matches what the current generator produces. That covers element order, the seals inside each equipment element, and how null codes are written, at both house and goods-item level.